The time-padding helper mishandles four-character entries with a colon where the colon is in the middle, such as "14:5". It prefixes a zero and produces a malformed time. Such entries should become a proper HH:MM value, "14:05", just as "9:30" already becomes "09:30".

Today the branch for a four-character value that contains a colon always returns '0' + pHeure. That is right only when the colon sits at index 1, as in "9:30", which becomes "09:30". For "14:5" the colon is at index 2, so the result is "014:5", which is not a time at all. The branch assumes a one-digit hour and never considers a one-digit minute.

I'll keep the single branch and decide by the colon's position. If IndexOf(':') is 1, it still prefixes a zero. Otherwise it inserts "0" at index 3, right after the colon, so "14:5" becomes "14:05". A separate length-4 case with its own condition would work too, but checking the colon index is the smallest change and leaves the other branches alone.

Some inputs are still not handled. "9:5" is only three characters, so it never reaches this branch. The documentation I'm adding claims it gives "09:05", and I need to check that the three-character path really does this. If it doesn't, that line has to come out of the comment. Odd inputs like ":930" or "930:" would also get the insert, which I won't try to fix here.

Tests should pin "9:30" to "09:30", "14:5" to "14:05", and "1430" to "14:30", and should check whatever "9:5" actually produces.